In the tooltip code that adds schema documentation, the fetched documentation text sits in a one-letter local named `s`. This makes the escaping and append steps harder to follow. The variable should carry a descriptive name so the code reads clearly, with no change in tooltip output.

Today, when `GetSchemaResolver()` returns a resolver, the code asks it for documentation on `schemaAnnotated` and keeps the result in `s`. If `s` is not null or empty, it appends an opening fragment that carries the comment foreground color. It then appends `HtmlContentProvider.Escape(s)` and a closing fragment. The logic is sound, but `s` tells a reader nothing, especially next to the comment explaining that documentation is HTML-escaped. I'll rename it to `documentation` in its declaration, the `IsNullOrEmpty` check and the `Escape` call. This matches the renames of `num`, `flag` and `lc` in the related files.

This is a pure rename, so nothing else moves. The resolver call stays the same, and null or empty documentation is still skipped. The `StringLookup.SrK` fragments and the color lookup are untouched. Escaping still applies. Existing tooltip tests should pass unchanged. A useful check is that documentation containing markup characters still comes out escaped, and that empty documentation adds nothing.